Event callback handlers catch every exception and throw it away with an empty catch. When a step fails, for example because a debugger-edited value no longer unboxes to its type, the sequence stops partway and nothing records it. Failures of this kind are invisible and very hard to diagnose. Every failure should now leave a record that names the handler class and gives the exception details. Callers must still see a normal return, so existing behaviour stays the same apart from the added record.

In this handler, Class_f247b004_3600_452b_9a77_68d8169892e1.Invoke, all six actions run inside one try. The handler ends with catch{}finally{}. Any exception skips every later action and is discarded. This covers an InvalidCastException from the unboxing casts that read meshPartIndex, materialIndex and valueName back from RunnerManager after a Break, and also failures in ParamManager.SetParam_Int32. The caller gets a normal return and nobody learns that the sequence stopped early.

I want to keep the control flow exactly as it is: one try, no rethrow, a normal return. Rethrowing or wrapping each action in its own try would change what callers and later actions observe. So I'll catch System.Exception ex and write one line through CCore.Log.FileLog.WriteLine. The line holds the class name, "Invoke调用出错! ", and ex.ToString(), with the second argument true. I'll use the same format in every sibling handler, so log lines can be grepped by class and stay consistent. ToString() gives the type, message and stack trace, which shows which action threw. The finally{} stays empty.

The comments that describe the "empty catch" are now wrong. I'll update the one above the try and the one next to the post-Break casts so they say the exception is logged. The other handlers get the same change, including their header and summary comments. A test should force a step to throw, for example by storing a value of the wrong type under materialIndex. It should then check three things: Invoke still returns normally, the later actions do not run, and exactly one log line containing the class name and the exception text is written.